When a batch edit runs without saving, files that would change are reported as `Ready`. That reads like "about to be written", but nothing is written; the output is only prepared. The reported state should say `Prepared` so dry-run reports are not misread as pending or completed writes.

In the dry-run branch, the batch editor calls `session.PrepareOutput(token)` and derives the item's state from the result. If the output cannot be written, the state is `Failed`, even when there are changes. Otherwise it is `Ready` when `HasChanges` is true and `Unchanged` when it is not. The item also records the output's `ContentFingerprint` and the diagnostics. The batch options say that when `SaveChanges` is off, a changed file's output is "only prepared". So the state should use that word. `Ready` suggests a write is queued or waiting.

I only change the name of the state. The three-way decision, the fingerprint and the diagnostics stay exactly as they are, and I update the comment to match. `MprBatchEditState` probably still needs its member renamed rather than given a second name alongside it. Having both would leave consumers unsure which one to test for. Any report formatting or callers that match `Ready` need a look as well. A test should cover three dry-run cases: a writable file with changes reports `Prepared`, a non-writable file with changes reports `Failed`, and a file with no changes reports `Unchanged`.